Several test classes that start loopback servers each carry their own copy of the code that finds a free loopback port. The same few lines live in the web-request tests as a private helper and are written inline in the LanroNix and PvP test constructors. I want one shared way to get a free port, so the copies stop drifting apart and each test file stays focused on what it actually tests.

Right now WebRequestTests has a private static FreePort. It opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The class uses it both for its HttpListener prefix and for the WebSocketServer in the PvP join test. LanroNixTests and PvpTests repeat the same probe inline. I'll move the probe into one internal static helper in the test project and have all three call it. The only other option the code hints at is making WebRequestTests' helper non-private and calling it from the other classes, but that ties unrelated fixtures to that class.

The probe keeps its existing race: the port is free when asked, but something else could take it before the server binds. I'm not changing that behaviour, only where the code lives. Once the probe moves out, WebRequestTests no longer needs System.Net.Sockets, though it still needs System.Net for HttpListener. The other files should drop their now-unused usings. The existing tests passing against their servers is the check that nothing changed.